The live wallpaper settings test checks that the preview plays by reaching into the activity's ImageView from the UI thread and reading a pixel. It should instead check the preview through the device dump that other tests already read, so the assertion describes visible state.

Right now the test asks the host on the UI thread for the last activity and finds the ImageView by Resource.Id.liveWallPaperImageView. It then polls the BitmapDrawable's pixel at (540, 1170) until that pixel is red or blue. This ties the test to the view's internals: the drawable type, the activity stack order and a hard-coded coordinate. Elsewhere the Bing test now asserts on dump lines such as "wallpaper still 2x2 centre #ff3366cc", so the dump probably reports bitmaps with their size and centre colour.

I will wait until device.Host.Dump() matches a regex: the view id liveWallPaperImageView, a bitmap of 1080x2340, and a centre of #ffff0000 or #ff0000ff. That keeps the "either frame" tolerance, since the GIF alternates between the two colours. It also pins the size the preview shows at. I should still check that the dump really prints views in this form. Then I will anchor the pattern tightly enough that a stale or missing bitmap fails.